The command declaration types have changed, and the view model code that sets unit visibility and number formatting no longer matches them. Commands without a physical type should still hide their unit. Decimal commands with a fixed length should still show that many decimal places.

Right now the view model hides the unit when `ascii_cmd.return_type_physical` equals `type_physical.NONE`. It builds the "F{n}" format string from `fixed_length` only when `fixed_lengthSpecified` is set and `return_type` is `type_list.dec`. Otherwise it falls back to "F1". The updated declaration types call the "no physical type" value `not_specified` and the decimal return type `@float`. So these comparisons have to follow the new names. I keep the logic itself unchanged and only retarget the two enum members. Adding a mapping layer would just hide the mismatch.

The same update is needed elsewhere. The view data filter compares against `decimal_number`, and its numeric check should test `@float` or `integer`. This also settles the old split, where one place used `dec` and another used `decimal_number`. The preset getters for integer, float and string currently exclude `@enum` and `bitfield` modifiers. They need to exclude `array` and `bitfield` instead. Tests should check three cases. A `@float` command with `fixed_length` 3 formats as "F3". A `@float` command without a specified length falls back to "F1". A `not_specified` physical type sets `UnitVisible` to false.